The Sfera code that builds ERP documents (Subiekt GT and Navireo) releases every COM object by calling the runtime's release routine directly. It also turns COM errors into readable text through an extension method from a separate namespace. Each file handles this on its own, so the cleanup and the error text cannot be adjusted or checked in one place. All Sfera files should release COM objects and translate COM errors through the shared SferaCore library. The cleanup order, the closing of documents and sessions, and the messages shown to users should stay the same.

In this file, the routines that create documents and their rows follow the same pattern. They take a COM object such as `docrow`, `bkij`, `docrows`, `doc`, `doc2`, `doc3` or `dok`. They use it, and in a `finally` block they null-check it, call `Marshal.ReleaseComObject` and set the variable to null. Documents get `Zamknij()` inside a swallowed try/catch before they are released. After that the matching ERP session is closed with `ZamknijSfere` or `ZamknijNavireo`, depending on `Ustawienia.Handler.RodzajERP`. In the catch handlers the error text comes from `ex.TranslateCOMException()`. If that returns an empty string, the code falls back to `ex.Message`, and the text is shown in a `MessageBox`.

The need is to consolidate. The same raw release call appears in every Sfera file: the picking document code, the product-set code and the contract code. There is no single place to change how a COM reference is dropped, whether that means adding logging, guarding against objects that are not COM, or deciding between one decrement and a final release. `MontazystaZalneTec.SferaCore` offers `ZwolnijObiektCOM`, and it also provides `TranslateCOMException` as a static member. I want every file to route through that library. That also lets me drop imports that now look dead, such as `tordeTo.Exceptions`, which is probably where the old extension came from, along with `adNaszeInterfacki` and several others in the sibling files.

I could wrap `Marshal.ReleaseComObject` in a local helper inside the partial `Sfera` class. That would still leave the Navireo and other code paths with their own copies, so I'd rather use the shared core. I add `using static MontazystaZalneTec.SferaCore;` so the call `TranslateCOMException(ex)` resolves without the extension syntax. For the release calls I write the fully qualified `MontazystaZalneTec.SferaCore.ZwolnijObiektCOM(...)`. That is redundant next to the static import, but it makes the call grep-able and unambiguous in every file. I keep the null-check and the null assignment at each call site, so the helper never receives null from here and the variables can't be released twice.

The edge cases are mostly about order and behaviour. The order stays as it is: rows and documents before the manager, and the session last. `Zamknij()` still runs before release and its exceptions are still swallowed. Loop rows are still released at the end of each iteration, so no row reference lives past its turn. I need to check one thing in `SferaCore`. Does `ZwolnijObiektCOM` behave like a single `ReleaseComObject`, or like `FinalReleaseComObject`? If it forces the count to zero, any object that is still referenced elsewhere would break. The same applies to `TranslateCOMException`: it must still return an empty string when it can't translate, or the `ex.Message` fallback becomes dead.

Beyond this file, every other Sfera file gets the same treatment. That includes the `Marshal` and `System.Runtime.InteropServices.Marshal` calls on `dokument`, `towary`, `polecenie`, `mng`, `sdm`, `umowa`, `skladniki`, `towar`, `tm` and others. The unused usings get trimmed there too. The project that holds these files must reference the assembly containing `SferaCore`, which probably needs a look in the project file. Removing the usings must not break a name still used elsewhere in those partial classes.

A test can't easily drive real Sfera sessions. What it should pin down is that `TranslateCOMException(ex)` returns the same text the old extension produced for a known COMException. A second check is that an empty result still leads to `ex.Message` being shown. If `ZwolnijObiektCOM` can be exercised with a test COM object, the test should also confirm that one call drops exactly the expected reference.